The callback from the buy-refresh-count popup gets a bare integer, and each screen that uses it checks for 0 or 1. Nothing ties those numbers to their meanings: buy the recovery or refresh, or go to the VIP shop's coin tab. Callers should compare against named results the popup provides, so the meaning is clear and stays the same everywhere.

In this quest-detail item, the delegate passed to UIPopup_PvPBuyRefreshCount.Set checks x == 0 to run coQuestRecoveryLimitCount through TransparentLoading. It checks x == 1 to set objMenuSend to VipShopMenu.platform_coin and switch to ScreenState.VipShop. Only the comments say what 0 and 1 mean, and the same literals are repeated in the sweep item, the limited-quest item, the PvP top screen and the shop screen. I'll give the popup a ResultStatus enum with OK and Buy, then compare against (int)ResultStatus.OK and (int)ResultStatus.Buy at every caller. I'll also reword the comments to use those names.

I'm keeping the callback typed as int and casting at each call site instead of changing the delegate signature. That keeps the change small and leaves each caller's behaviour the same. OK has to stay 0 and Buy has to stay 1, matching whatever values the popup actually emits; I still need to check that inside the popup, and any other value should still be ignored. A test should pin that OK triggers the recovery request and Buy opens the VIP shop on the platform_coin tab.